Setting up paging for a physical zone fails when the first speaker in the zone has no audio sink configured. The other speakers in the zone may be routed correctly, but the setup step throws before it reaches them, and no paging source is set for the zone. Paging should be set up through whichever speaker in the zone actually has a sink, here the yard speaker, and the zone should then report that speaker as its transmit paging source. Mixed sites where only some devices are routed are common, so this failure blocks paging across the whole zone.

In the service that sets up paging for a zone, each device in the zone is matched to a sink with `sinks.FirstOrDefault(fs => fs.Device.Id == device.Id)`. The result is then used straight away as `sink.DestinationConfig`. When a device has no sink, `FirstOrDefault` returns null, so that access throws. The setup never moves on to the next device, even if that device has a sink with the VAPIX audio and media clip source selections it needs. That is the whole failure. The leader speaker (lobby) is checked first, so if only the yard speaker is routed, the zone cannot be paged.

The fix is to read `sink?.DestinationConfig`. A missing sink then simply fails the condition and the loop goes on to the next device. I could filter the device list against the sinks first, but the null-conditional keeps the existing shape of the loop and costs less. The later terms in the condition only run after the null check passes, so they are covered by the short-circuit.

The test fixture `EdgeSite` currently hard-codes routing for both lobby and yard. It needs a `routed` parameter listing the speakers that get a sink and sources, with a default of "lobby,yard" so the existing tests behave as before. I am also adding a `zones` string, empty by default, that is appended after the "Front" physical zone. That lets later tests add more zones without another rewrite of the fixture. The `routed` value gets split on commas and passed to `Routing`. That probably needs `Routing` to accept a params array, so I should confirm its signature before relying on it.

The new test builds the site with only "yard" routed. It fetches the full site and expects exactly one audio site with exactly one physical zone. It asserts that `SetupPagingSourceForZoneAsync` returns true. Then it fetches the site again and checks that the zone's `TransmitPagingSources` contains only `YardSpeakerId`. That pins down both sides of the fix: lobby's missing sink is skipped without an exception, and yard is the speaker actually used.